Task completion and task display are driven by bare numeric IDs such as 3 or 2, and task state is compared against raw integers. That makes the calls hard to read and easy to get wrong. Callers should refer to tasks and task states by meaningful names instead.

In HenrysOfficeDeskMapController, once both the desk map and the bookcase cell are taken, the code calls CompleteTask(3). If the restaurant puzzle is also done, it calls CompleteTask(2). Nothing at the call site says what 3 or 2 mean. A TaskPanelController.Task enum already exists and a few callers cast it to int, so the names are there but unused here. I want CompleteTask, ShowTask and TaskData indexing to take Task directly. Task state should be compared against GameState.TaskState instead of 0, 2 or int casts. The extra (int) casts elsewhere then go away too.

Here, 3 becomes C1CollectHenrysItems and 2 becomes C1SearchTheCity. The bookshelf script has the same pair of calls and the restaurant map has the CompleteTask(2) call, so they need the identical mapping. The other scenes, such as the basement window, Guardian Suite and projection room, switch over at the same time. Any caller still passing an int should probably fail to compile, and I still need to check that. A test should confirm that each named task completes the same panel entry its old number did.